The GDI bitmap helper code, and similar code across the forms, controls, diagrams and engine layers, is full of casts that do nothing: casting a value to the type it already has, or casting pointer arithmetic back to the pointer type it already yields. They make the unsafe pixel loops and Win32 interop calls harder to read, and the analyzers flag them as redundant, which buries real warnings. I want these no-op casts cleaned out so the code says only what it means, with no change at all to how bitmaps are copied, tinted, filled or alpha-adjusted.

The bitmap code reads pixel memory through `BitmapData.Scan0`, which is already an `IntPtr`, yet every access is written as `(byte*)(void*)(IntPtr)bitmapData.Scan0`. The inner `(IntPtr)` turns an `IntPtr` into an `IntPtr`. The same thing happens with `bmpinfo.bmBits` in the scanline-address helper, which is probably also an `IntPtr`, and in the negative-stride copy loop where both `bitmapData.Scan0` and `bitmapData2.Scan0` get the extra cast. None of these casts change anything at runtime. They are only noise.

The pixel loops have a second kind of clutter. The code writes `(byte*)(addr + stride * y + 3)`, and `pixeli` and `pixela` are built the same way, with `addr` or `pixeli` already a `byte*`. Pointer arithmetic on a `byte*` with an integer offset already yields `byte*`, so the outer cast can go. The colour packing line has the same issue: it casts `blue` to `uint` and ORs it with other `uint` terms. `blue` is probably a `byte` or another type that widens to `uint` on its own, so dropping that one cast keeps the value the same. I am leaving the `(uint)` on `red` and `green`, because they are shifted, and the outer `(int)` on the packed result, because those change the type of the shift and of the assignment.

I am deliberately keeping `(void*)` and `(byte*)` in the `Scan0` chain. Turning an `IntPtr` into a pointer needs an explicit conversion, and going from `void*` to `byte*` needs one too, so the compiler rejects anything shorter. This is a cleanup pass, not a rewrite, so I am not switching to `ToPointer()` or touching `Win32NativeMethods.CopyMemory`. The rule is simple: remove a cast only when the expression already has the target type, or when an implicit conversion to it exists and picks the same overload.

The same pattern shows up in the other layers, and I want them done in the same pass so the warning count really drops. There are `(HandleRef)` wrapped around a `new HandleRef`, `(IntPtr)` on `Message.WParam`/`LParam`, `(int)` on `kpe.KeyChar` inside `new IntPtr(...)`, and `(int)` on `Win32NativeMethods.WM.*` case labels and on `GWL_HWNDPARENT`. There are also doubled `(int)` wrappers around the scroll-bar style masks and a `(COMRECT)null` argument to `InvalidateRect`. The risky ones are overload resolution and constant types. Dropping the typed `null` is correct only if `InvalidateRect` has no other overload that a bare `null` could also match. Dropping `(int)` from the `WM` case labels is correct only if those members are already `int` constants and not enum values. I will check those declarations before relying on the compiler.

Edge cases to watch are the ones where a cast silently picks an overload or the width of a result. `new IntPtr(kpe.KeyChar)` has to resolve to the `int` constructor, which it does, because `char` widens to `int` before `long`. The scroll-bar checks `(nExStyle & WS_VSCROLL) != 0` keep the same meaning only if the operand types match, which I will confirm from the compiler's output. In the negative-stride copy, the source pointer arithmetic and the `dst_offset` indexing stay exactly as they are. Only the redundant casts around the `Scan0` values go.

For verification, the build has to succeed with the redundant-cast diagnostics gone and no new warnings. A test should pin down that pixel output is identical. It should cover copying a bottom-up (negative-stride) bitmap, the tint loop's packed ARGB values, the fill routines, and the alpha passes, including the clipped `left`/`top` rectangle variant. Comparing buffers against values captured from the current behaviour is the most direct way to show nothing moved. A quick manual check of window invalidation, forwarded messages and the left-button double-click handling would cover the interop side.